On machines whose firmware core version is 10 or higher, the KVM settings form wrongly treats the target as older than 8.0. It disables the third-screen radio button and puts an error icon beside it, even though those machines can show a third screen. The version check should compare version numbers, so that 10.x and later count as above 8.0 and only genuinely older firmware loses the option. The form also has to keep building now that the KVM library exposes its configuration types through a class and has renamed the default-screen value.

When the form fills in the visible-screen radio buttons, it asks WsmanOperation for the core version. It calls CompareTo("8.0") on that string and disables amT_RadioButtonExternalScreen2 with an error icon when the result is negative. CompareTo is a string comparison, not a numeric one. "10.0" sorts before "8.0" because '1' sorts before '8', so every firmware from 10 onward lands in the "too old" branch. The same reasoning applies to "9.x" against "8.0", which happens to work, and that probably explains why this went unnoticed until newer hardware showed up.

I want a numeric comparison. I'll parse the reported string into a System.Version and compare it against new Version(8, 0). I could split on the dot and compare the major part as an integer, but Version already handles dotted strings of two to four parts and orders them component by component. It also keeps the boundary exactly where the comment puts it: below 8.0 is old, 8.0 and up is not. A three-part "8.0.0" compares as not less than 8.0, so it stays enabled. One edge case matters here. The Version constructor throws on a string with a single component or anything non-numeric. I'm relying on GetCoreVersion returning a dotted number, which it probably does, but that is worth a look. The comment above the check should stop putting 8.0 in quotes, since the check no longer compares text.

WsmanOperation's inference of the number of screens, used when NumberOfScreens is null, uses the identical CompareTo("8.0") test and has the same flaw. It needs the same fix so that the screen count and this form agree about which machines have three screens. While I'm in that area, its SetCapabilities path overwrites the result of writing the settings with the result of enabling the ports. That should change so a failed settings write is reported and the port step is skipped.

On the build side, Intel.Manageability.KVM.Configuration is now a class holding the nested enums rather than a namespace. The using directive becomes a using of Intel.Manageability.KVM plus a using static of Configuration, so that VISIBLE_SCREEN and friends still resolve unqualified. The default-screen member is now VISIBLE_SCREEN_DEFAULT_SCREEN. Both the place that sets the Checked state and the ternary that builds _kvmSettings.visibleScreen need updating. The ternary still falls through to the third screen when nothing is checked. Any other file importing the old namespace or using the old member name needs the same treatment.

Tests should pin the boundary from both sides. A target reporting a 10.x or 11.x core version must leave the third radio button enabled with no error text. One reporting 7.x must disable it and set the error. Exactly 8.0 must count as new enough. The screen count inferred with a null NumberOfScreens should come out as 3 for 10.x and 2 for 7.x. A round trip through the form should map the default-screen radio button to VISIBLE_SCREEN_DEFAULT_SCREEN and back.